Three gaps in a stage run. A stage started fresh never offers the boosters the player owns, so bought boosters go unused. Coins swept up when the stage ends are credited silently and never fly to the coin bar, so the bar can show a different count from the saved coins. The double-coin purchase does nothing to the win bonus. The stage should offer owned boosters before the hero enters, the swept coins should visibly reach the bar, and double coin should pay the win bonus twice.

Right now the scene start plays the music and goes straight into EnterStartGame. Nothing offers boosters there. I want a coroutine that opens the start-game popup only when StageDataManager has no checkpoint for the current zone and stage and BoosterHelper.HasBooster is true. It waits while the popup is up, applies the picks to MainPlayer, and then enters. A run resumed from a checkpoint, or a player with no boosters, skips the popup. In that case the coroutine reaches EnterStartGame before its first yield, so entry is not delayed. Player needs a method that turns on the picked boosters after OnStart has already run, and the HUD's damage indicator has to follow.

In the end-game sweep, coins go into CollectedCoin and _lastPCMoney, and GamePrefs.Coin is bumped directly. The bar is never told, so its value falls out of step with the saved coins. I'll hand each coin to Manager.AddCoinPos with its position and drop the direct write. I still need to confirm that AddCoinPos credits the saved coins, or the sweep would be lost. The test should assert that the coin bar's value equals GamePrefs.Coin after a win and that the saved total is unchanged.

For double coin, _lastPCMoney is advanced by every swept coin, so GamePrefs.Coin minus _lastPCMoney is exactly what the win paid. That is the HP and mana bonus plus the level-up bonus, added just before. Adding that difference once more, before SaveLocal, doubles the payout without doubling the swept coins. The win screen can then fly that same difference to the bar.